The import screens report analytics events using string names typed inline, for example "ux.imports.punch.project.header_missing". These names are spread across view models, helpers and upload services, so a typo or a drifted name is only noticed when a dashboard goes quiet, and nobody can see the full list of import events in one place. The header-mismatch, header-missing and no-import-data reports for every import type and level should use the shared, centrally defined event names. The event values sent must not change, so existing dashboards and reports keep working.

Three switch statements in this view model build an analytics event name from the import type. One handles header mismatches, one missing headers and one files with no import data. Each assigns a string literal to `analytics`. Cost codes, vendors and users choose between a project and a company name using `isProjectLevel`. Locations, contacts, punch, schedule and submittals have only a project-level name. The default branch does nothing, so any other import type leaves `analytics` as it was before the switch.

The trouble is that these names exist only as literals, copied into many places. Other files that report import events have the same inline strings for imported files, uploads and valid or warning exports. Nothing checks them against each other. The naming is also uneven: locations use "location.project.location", vendors and users sit under "directory", and cost codes have no such prefix. That unevenness is easy to get wrong by hand. I want every import event to come from one shared set of names, and this file's three switches are part of that.

I am keeping the switch structure and changing only what each branch assigns, which becomes a member of `AnalyticsEvents.ImportsEvents`. I considered building the name with interpolation, something like the type segment plus the level plus the suffix. The irregular paths rule that out, because each special case would need its own exception. I also considered a lookup table in this class keyed on type, level and event kind. That would tidy this file but would still keep the names local, when the point is that the uploaders, the import helper and the export view models all refer to the same definitions. Named constants give compile-time checking and one place to read every import event.

The main risk is silent renaming. Each constant has to hold exactly the string it replaces, including oddities like the doubled "location" segment and the "directory.project.user" path. If not, the dashboards built on the old names stop receiving data. The constant names follow a steady PROJECT_/COMPANY_ pattern that the string values do not, so I need to compare value by value rather than trust the names. The project/company split has to stay attached to the same branch of each ternary.

Other pieces move with this. The constants live in a shared analytics class. The upload service gains a using directive for `Veldalin.Utilities.Analytics`, so this view model probably needs the same import. I still need to check its usings. The import helper, the valids-export and warnings-export view models, and the cost code uploader get the same treatment, so the whole imports area uses one source of names. Some constants there, such as the schedule and submittal "imported" ones, drop the PROJECT_ prefix. Their values still need checking against the old literals.

A test should pin the string value of every constant used here to the literal it replaces, for both levels where both exist. A test could also drive each of the three methods with each `ImportType` and both values of `isProjectLevel`, and check the name passed to the analytics reporter. That way a later edit to the shared definitions cannot change reported event names without failing a test.